The grid's cell edit controls, such as the multi-column drop-down editor and the calendar editor, are split across two separate base classes with opaque names. Some controls derive from one and some from the other, even though the grid's editing code treats them all the same way. The result is hard to read and hard to extend: you can't tell which shared behaviour a control has. All cell edit controls should share a single, clearly named base. The drop-down column editor host should configure and tear down its editor through that common base, with no change in behaviour.

This host class creates a `JNSDA` editor in `CreateEditControl`, then configures it in the column-setup method. That setup covers text and image alignment, input mask and mask prompt, max length, character casing, theme flag and line alignment, while the edit style is chosen separately in the `EditType` switch. The host also forwards `InitEdit`, `DoMouseWheel` and control-style changes to the editor, and it unhooks the drop-down-hide handler in `Destroy`. Every call that belongs to the shared edit-control layer goes through an explicit cast to `JNSAS`. Calls specific to the editor itself, such as `editor.a(column.DropDown)`, `editor.a(column.AutoComplete)`, `editor.b(value)`, `editor.g(...)` and `editor.i(...)`, go directly on the `JNSDA` reference.

The underlying problem is the base-class split. `DropDownEditBox` and one `CalendarCombo` derive from `JNSAS`, while `DropDownCombo` and another `CalendarCombo` derive from `JNSC`. The name `JNSAS` is unclear, and so is the relationship between the two bases. I'm moving all of these controls onto one base named `EditControlBase`. Once that type exists and the old ones are gone, every cast to `JNSAS` here stops compiling, so this host has to follow. So does the calendar host, which uses the same pattern with its `JNSBN` control.

I'm keeping the explicit casts rather than dropping them and calling the methods directly on `editor`. The members are heavily overloaded single-letter methods (`a`, `b`) on both the editor and the base. A direct call on `JNSDA` could resolve to an overload the derived class declares instead of the base one, and the casts are what make the current code pick the base-class method. For example, `b(column.InputMask)`, `b(column.MaskPrompt)`, `b(b())` and `b(delta)` all share one name. `a(column.MaxLength)` and `a(editChar)` differ only by argument type. The cast is the cheapest way to keep overload resolution exactly as it is now. Cleaning up the casts can come later, once the members have readable names.

Several edge cases depend on that resolution staying put. `InitEdit` passes a `char` and the max-length setter passes an `int`, so an implicit char-to-int conversion must not send a keystroke to the wrong overload. `Destroy` has to call the unsubscribe overload `b(JNSEL)` on the same base that `CreateEditControl` subscribed through with `a(JNSEL)`. Otherwise the drop-down-hide handler leaks. `OnControlStyleChanged` keeps its null check on `Editor()`, but `OnUseThemesChanged` and `DoMouseWheel` still cast without one, same as now. Each `EditType` branch keeps mapping to the same `EditStyle`, and any other type still throws `InvalidOperationException`.

Beyond this file and the calendar host, every class that derived from `JNSAS` or `JNSC` needs its base switched. Any other casts or type checks against either old name need updating too. `JNSDA` itself probably reaches the shared base through one of those classes, and I still need to confirm that so the cast remains valid at runtime. I also need to confirm that the union of members from the two old bases doesn't introduce a new overload that captures one of these calls.

A test should build a multi-column drop-down column and enter edit mode for each `EditType`, checking that the resulting edit style is right. It should verify that alignment, mask, max length and casing settings reach the editor. It should check that typing a start character via `InitEdit` seeds the text and that the mouse wheel is forwarded. Finally, it should confirm that after `Destroy` the drop-down-hide and change handlers no longer fire.